Typing a value into the threshold box, or confirming it with the button, stores the wrong threshold. The number typed is in the unit the screen shows, but it is pushed through the same display formulas that turn a raw reading into that unit, not back the other way. In the linear branch it is also rounded to two decimals rather than to a whole raw count. Manually entered thresholds should round-trip: a value typed in should display as the same value, for both input groups (0..4 and above 4) and both branches of the conversion.

ConvertiValore turns a raw ADC count into the selected unit. Inputs 0..4 and inputs above 4 use different formulas, and each has two branches. In the non-linear branch the low inputs use a divider-style expression around 5361.954545454545, 470 and 65535, and the high inputs use one around 500 and 61650. In the linear branch the low inputs subtract 5361.9545 and divide by 19362.61364, and the high inputs divide by 19660.5. txtVolt1_TextChanged (only while Manual1 is set) and btnVolt1_Click take a typed value and should produce the raw threshold. Today both apply those forward expressions to the typed number. That gives back a value in display units again, not a raw count, so what gets stored does not match what was typed.

The fix is to invert each formula algebraically. For the low-input divider, v = 470(r − 5361.95)/(65535 − r) solves to r = (5361.95·470 + v·65535)/(v + 470). For the high-input divider, v = 500r/(61650 − r) gives r = 61650v/(v + 500). The linear ones become r = 5361.9545 + v·19362.61364 and r = v·19660.5. Because the result is now a raw count, every branch should round to 0 decimals. Until now the linear branch rounded to 2, which only made sense for a display value.

I could pull the inverse into a single helper next to ConvertiValore. That would stop txtVolt1_TextChanged and btnVolt1_Click from drifting apart. But the class already keeps these formulas repeated across UdateSoglie and these two handlers, and the doc comment warns about that. So I'll keep the edit local and symmetrical in both places. I'll reword the summaries on ConvertiValore and txtVolt1_TextChanged to say that the handlers hold the inverses, not "the same formulas", so the next person knows to invert rather than copy.

Edge cases: a typed −470 or −500 zeroes the divider denominator, and other negative values give meaningless counts. The linear inverses are unbounded, so a large typed value can exceed what the raw count can hold. The inverses don't address this, and how the stored threshold is clamped or cast still needs a look. The parse-error path that clears Manual1 stays as it is. Math.Round uses the default midpoint rule, so exact .5 results round to even.

A test should pin the round trip for each of the four formulas. For a raw count r, converting with ConvertiValore and then running the handler's inverse should give r back to within rounding. One anchor for the low-input divider is a typed 0, which should map back to about 5362. The test should also check that the result is always a whole number, and that the text-changed path and the button path produce identical thresholds for the same input.